The test that checks a running-dungeon notice makes the client ask the server to start the dungeon currently needs a full world entry against a test game server. It pushes a "DUNGN:RUN" generic message and waits for "MSG_DungeonStart_Request" to come back over the wire. That makes the test slow and depends on the whole connection path, so a failure says little about dungeon handling itself. The test should call the dungeon-running handler directly and check which message the client builds, while still asserting that the dungeon manager reports the dungeon as playing.

Right now the test calls TestSupport.EnterWorld to get a GameServer. It sends "DUNGN:RUN" with a payload of a reset flag, a running bool, 600 seconds left, a pvp flag and a start time. Then it blocks in WaitFor until the server sees MSG_DungeonStart_Request. What I actually care about is smaller: the handler reacts to a running notice by building a start request and marking DungeonManager as playing. The network round trip adds nothing to that and brings its own timing and setup risk.

I'll write the same five fields into a BitMemStream, invert it for reading, and invoke MsgDungeon.ImpulseDungeonRunning. That is what the message loop would do. MsgDungeon is internal to the game assembly, so I reach it by reflection through typeof(xyjClient).Assembly, with a comment explaining why. The static invoke with a null target probably matches how the loop dispatches it, but I should check that the method is static and takes exactly that stream. The field order has to stay exactly as before, or the handler will read garbage.

To see what was sent, I'll add a small nested subclass of MsgSuperFather. It serialises the protected static m_DalrotecMessage, which is the last message built for NetManager.SendProtoMessage, into a fresh stream, inverts it, and reads the leading uint id. The test then asserts that id equals EDalrotecMessageId.MSG_DungeonStart_Request and that DungeonPlaying() is true. This relies on the id being the first field serialised, which is worth confirming. The collection stays "Engine" because the singleton state is shared.